The sign-in page logic is duplicated in the test code. The shared test base's sign-in helper always waits for success. The start tests keep their own private copy of the fill-and-submit steps so they can check failed sign-ins. There should be one shared way to submit the sign-in page, usable whether or not the sign-in is expected to succeed.

Today ClientContext.SignIn renders Login and fills #username and #password on the renderer's thread through InvokeAsync. It submits the form and then waits until the PrincipalState principal's Name equals the user name. That wait is what makes it useless for negative cases, such as a wrong password, where the principal never gets set. So StartTests carries a private SubmitSignIn that copies the same render, fill and submit sequence and returns the rendered Login so the test can inspect it. Two copies of the form-driving code will drift if the page's selectors change.

I'll move SubmitSignIn into ClientContext as a protected method and keep its signature, returning IRenderedComponent<Login>. SignIn then becomes SubmitSignIn followed by the same WaitForAssertion, and its defaults of AdminName and AdminPassword stay. I'm not having SignIn take a "don't wait" flag, because a flag would hide two different behaviours in one call. I then delete the private copy in StartTests so its tests resolve to the inherited method. Existing callers of SignIn should behave exactly as before, and the StartTests sign-in tests should pass unchanged.